Dragging or resizing an ED_BOX on the canvas does nothing. The box keeps its size when the resize grip is dragged, and dragging it neither moves it nor produces the Alt/Shift copy. Resizing and moving should take effect as the drag happens, and the same is wanted for HYBox, which has the same problem.

ED_BOX has DG_ReDv and DG_返回位移, which are written as handlers for the drag helper DG. DG_ReDv stores the new size (each dimension reduced by 10), recomputes 元.边界.值, and sets Width. DG_返回位移 checks LeftAlt/RightShift/LeftShift and raises 控件更新 with a copy operation. Neither sub has a Handles clause, and I find nothing here that attaches them with AddHandler. So when DG raises ReDv or 返回位移, nothing receives the event and the methods are dead code. HYBox has the same two subs with the same gap; its 返回位移 rotates the offset by L.角度 before moving MainBox.

The fix I'm choosing is to add Handles DG.ReDv and Handles DG.返回位移 to both subs in both classes. The other option is AddHandler in the constructor, but Handles is less code and keeps each method next to its wiring. Handles only works if DG is declared WithEvents, so I still need to check that declaration. I also need to check that no AddHandler elsewhere already attaches these subs, because then they would run twice per event. HYBox's DG_ReDv stays empty, so wiring it up is harmless. A test should raise ReDv and 返回位移 on DG and confirm the box's Width changes and that 控件更新 is raised with the copy operation while a modifier key is held.